When the back-buffer depth-stencil is recreated, the device's previous depth-stencil surface still seems to stay alive after the swap, even though the code intends to dispose it first. Repeated resizes or resets could pile up surfaces. The old surface should really be released each time.

Right now the replacement block reads swukp.DepthStencilSurface three times: once for the null check, once for IsDisposed, and once to call Dispose. If that property is a wrapper over a device query, as it probably is, each read hands back its own reference or wrapper object. The two checks then run on two separate instances and Dispose runs on a third, and the extra references from the other reads are never released. So the old surface survives the swap, which is the opposite of what the comment above the block promises.

The fix I want is to read the property once into a local. I then check that one local for null and IsDisposed, dispose it, and only after that assign swukm. This keeps the existing order and conditions, so nothing is disposed that wasn't before. A null or already-disposed current surface is still skipped. I'll keep the change to this block. A test should recreate the depth-stencil several times and confirm that no old surfaces are left alive, for example through a live-object tracker or the debug runtime's leak report. It should also cover the case where the device has no current depth-stencil.